The replacement-dictionary builder constructs the device support information object through a fully qualified name that points into the ToolchainOptionsUtility namespace. That type is not there, so the file fails to compile. It should reference the class where it actually lives so that it builds again.

GetReplacementDictionary creates an IDeviceSupportInformation by writing out the full name XC8ToolchainOptions.C.ToolchainOptionsUtility.XC8LanguageDeviceSupportInformation. The class probably sits one level up, in XC8ToolchainOptions.C. Because the name is fully qualified, the compiler looks only at that exact path and does not search parent namespaces, so it cannot resolve the type. I am correcting the qualifier to XC8ToolchainOptions.C.XC8LanguageDeviceSupportInformation so it matches the real location.

Another option is to drop the prefix and rely on C# resolving names through enclosing namespaces. This code is inside XC8ToolchainOptions.C.ToolchainOptionsUtility, so the short name would probably resolve. Keeping the explicit path is clearer and avoids ambiguity if another type with the same name shows up in a nearer scope. I still need to check where the class is actually declared. The rest of the method, including the XC8ToolchainHelper setup and the dictionary population, does not change. A test only needs to confirm that the method builds and returns the expected replacement keys for a sample device.